The sync progress message that reports how many entities were found on each side comes out garbled. It puts the source or destination name where the count belongs, giving text like "Found Ares 5 security clearances in ...". It should read "Found 5 security clearances in Ares and ..." so operators can trust the progress text.

Right now the call to OnSyncProgress builds its message from the template "Found {0} {1} in {2} and {3} {4} in {5}". The arguments are passed in the wrong order: GetSrcName(), then the source count, then GetEntityNamePlural(), and the same pattern for the destination side. So the system name lands after "Found" and the plural entity name lands after "in". A comment above the call even describes the broken wording, as if it were intended.

The fix is to keep the template and reorder the arguments to count, plural, name for each side. Rewriting the template to match the old order would not work, because "Found Ares 5 ..." cannot be phrased naturally. I also trim the comment so it keeps only the note that the message is raised when either list has items. That guard, headerSrcList.Count > 0 || headerDestList.Count > 0, does not change.

A test should capture the progress text for a case with items on both sides and assert the exact wording. It should also check that nothing is raised when both lists are empty.